Several presenter classes in the presentation layer have an odd "SyviToresenter" ending in place of "Presenter": the student, grade book (regular and initial level), attendance, centralizer and honor-roll presenters. Their neighbours, such as CentralizerBookInicialPresenter and ExportCalificacionPdfPresenter, use the plain suffix, so the naming is inconsistent. It makes the code harder to read and search and hides which type each page's Tag holds. These classes should carry the normal Presenter naming everywhere they are created, type-tested or cast. Screen behaviour must stay exactly as it is.

In this view, a presenter is created whenever a tree node opens a page. A course gets a student presenter. A course–subject pair gets one of two grade book presenters, chosen by whether the level abbreviation equals NivelEnum.INI. The attendance screen gets an attendance presenter. Each presenter is stored in the page's Tag. Much of the class then works by testing that Tag's runtime type. ClosePageButton_Click uses it to choose which workspace to remove the page from (powersoftDockableWorkspace1 through 5). NoteBookInicialTabChange and NoteBookTabChanged cast the Tag directly to read NamePage and call UpdateButtons. EditCriterios_Click, ImportCriterios_Click and PuntosExtras_Click branch or cast on it too.

Every one of those sites names the presenter types as StudentSyviToresenter, NoteBookSyviToresenter, NoteBookInicialSyviToresenter, AssistanceBookSyviToresenter, CentralizerBookSyviToresenter and CuadroHonorSyviToresenter. The infix is unclear and matches nothing else in the project's naming. CentralizerBookInicialPresenter already sits next to CentralizerBookSyviToresenter in the same condition, which shows the intended convention. The fix is to rename those classes to the plain Presenter form and update every reference.

I considered two other approaches. One is to keep the old classes as thin subclasses or aliases of the new names. The other is to collapse the many `is` checks behind a shared interface. A subclass would keep the `is` tests working, but it would leave two names for one type, and the confusion is exactly what I want gone. The interface refactor would change how closing and button updates dispatch, and that is a behavioural change beyond a naming fix. So this is a straight rename. Every condition keeps its structure and order, and only the type names change.

The edge cases are about keeping the current branching identical. In ClosePageButton_Click, the grade book presenters still skip the inner branches. The attendance presenter is still the only one disposed, before its page. The centralizer pair still goes to its own branch, and CuadroHonor still goes to workspace 5. EditCriterios_Click treats any Tag that is not a NoteBookPresenter as the initial-level presenter via an `as` cast. That stays as it is, so a wrong Tag type would still yield null there, as it does today. The doc comments that mention the old names, such as the one on NoteBookInicialTabChange and the one on EditCriterios_Click, must be updated as well, so they don't point at types that no longer exist.

Beyond this file, the class declarations themselves have to be renamed, and probably their source files and constructors too. Several other views do the same Tag-based dispatch and need the same update: the one with CreateAndAssignPage and its close logic, the PDF preview and export handlers, the centralizer and CuadroHonor page creation, and the page-changed handlers for the attendance and student workspaces. Comments there that name the old types need the same treatment. I'll also search the whole solution for "SyviToresenter", including any designer or resource references, so that nothing still refers to the old names.

For verification, the main thing a test must establish is that the solution builds with no remaining references to the old names. Beyond that, I'd check behaviour by hand. Opening a student list, a regular grade book, an initial-level grade book, an attendance book, a centralizer and a honor roll should each produce a page whose Tag is the renamed presenter. Closing each should remove it from the same workspace as before, and for attendance the presenter should be disposed. Switching tabs in both grade book types should still set the same button states, and the criteria edit, import and extra-points actions should reach the right presenter.